In the personnel detail form, the driver and escort branches name their local data tables driverByID and superCargoByID. The rest of the code uses Chinese names such as dr人员 and 用户类型, so these English names stand out and make the branches harder to read. Rename them to match that convention. How the form behaves must not change.

When 用户类型 is "驾驶员", the load logic calls GetDriverByID with dr人员.人员ID and keeps the result in a local named driverByID. It shows a warning if Count is 0, then makes ucShowDriver1 visible, passes the table to ShowData, and sets the group box caption. The else branch follows the same pattern for escorts with GetSuperCargoByID, ucShowSuperCargo1 and superCargoByID. The existing comment says the empty-table warning does not stop the load, and that stays true. The only problem is naming. The code around it uses a type prefix plus a Chinese noun, as in dr人员, so the tables should be dt驾驶员 and dt押运员 to match the Enterprise.驾驶员DataTable and Enterprise.押运员DataTable types.

This is a rename only. I am not restructuring the two nearly identical branches into a shared helper, even though they invite it, because that would change more than the task asks for. Each local is used in three places: the declaration, the Count check and the ShowData call. All three have to be updated together or the code will not compile. Both names are locals, so nothing outside these branches should depend on them. A test should confirm the behaviour is unchanged: the warning still appears when no record is found, and the right user control is still shown with the same table.